The patient age shown for admissions and visits is wrong. It counts calendar boundaries crossed, so a baby born on 31 December and admitted the next day shows as "1Y". The age should count full years or full months. The SQL that computes it also has to keep running when the queries are executed on SQLite.

The SqlServerSyntax rewriter already turns datediff(dd,...) into SQLite form. When it sees datediff followed by "(", it quotes the datepart token so the registered datediff function gets 'dd' as a string rather than an unknown column. The fixed age expressions now subtract one whenever dateadd(yy|mm, datediff(...), birthday) lands after the admission or visit date. That adds dateadd with the same bare datepart as its first argument. A dateadd scalar function is being registered on the SQLite side, but without quoting, yy and mm would still reach it as bare identifiers and fail. So I am extending the existing datediff branch to match dateadd too, rather than writing a separate rule, since the token shape is identical.

The class summary comment should also list dateadd. A test should translate a dateadd(yy,...) and a dateadd(mm,...) call and check that the first argument comes out quoted. It should also check that a full age query, such as a birth on 31 December with admission the next day, gives "1D".